The DMP documentation export can leave the UI locked. If starting the export throws, the error is shown and the export command comes back, but the checking command and the Start button stay disabled. If every selected document is dropped for lacking a signature date, the export returns silently and all three stay disabled. Users then cannot retry or run a check without reopening the module. Both paths should restore the UI.

The export disables the "dmp.docexport" and "dmp.docchecking" commands and the start button in dataExportSearchCriteriaControl, and shows a progress indicator. In the catch block only the export command is re-enabled and the progress is hidden. Checking and the start button stay off. In the method that filters out documents without a signature date, numberOfRemovedWithoutSignatureDate is set, and when dmpExports.Length is 0 it returns at once. The comment there admits that ExportFinishedAndHandled stays false and nothing turns the controls back on, so the user is stuck with a disabled UI and probably a visible progress indicator.

The fix restores state in both places. In the catch block I also enable "dmp.docchecking" and call ToggleStartbuttonEnabled(true). In the empty-array early return I set ExportFinishedAndHandled to true, since nothing else will finish the export. I also re-enable both commands and the start button and hide the progress. I do this inline, not in a shared cleanup helper, to keep the change small and local. A shared helper would tidy up the duplication but touches more code. I still need to check whether other code waits on ExportFinishedAndHandled and how it reacts to it becoming true without HandleExportedDmps running. A test should check that, after an exception and after an all-filtered selection, both commands and the start button are enabled, the progress is hidden, and the flag is true in the empty case.